The data-access classes in JALVIVEX hold the result of ExecuteNonQuery in local variables with vague or misleading names. The customer class calls it `num`. Other classes use `num` or `id`, and `id` suggests a generated key when the value is really the number of affected rows. Readers have to check the MySQL connector docs or trace the code to learn what these methods return. I want every insert, update and delete method to name that value the same way, so it is plain that it is a row count. The methods should keep behaving and returning exactly as they do now.

In the customer data class, Insert, Change and Delete each declare `int num = 0` and open a transaction. Each runs the command, assigns the ExecuteNonQuery result to `num`, commits and closes. In the catch block each rolls back with `tran?.Rollback()` and closes, then returns `num`. Near the end of the class, another method runs a statement keyed on `customer_pk` without a transaction and returns the result directly. A comment there already says the result is the number of rows affected, with 0 meaning no customer has that key. The value is always a row count, but `num` does not say so. Across the other data classes the same value is sometimes called `id`. That name is actively wrong, which is why the stock-check insert carries a comment explaining it is not a generated key.

I will rename the local to `count` everywhere the ExecuteNonQuery result is stored and returned. That covers this class and the stock-check, group-privilege, land-surface, goods and unrate classes, and probably others with the same pattern that still need a look. Another option is to rename the methods or change their return type to bool, since callers mostly want success or failure. That would change public signatures and would lose the "0 rows matched" signal that the comment describes, so a local rename is the right scope. I will also update comments that name the variable, such as the stock-check note that says "id is 1 on success".

Nothing else should move. The initial value stays 0, so an operation that fails before ExecuteNonQuery returns still returns 0. Every try/catch shape, commit and close call stays the same. Because the rename is local, no caller needs changes, but the build must compile cleanly. A test should pin down the existing contract: 1 from a successful single-row insert, 0 after a forced failure with rollback, and 0 from the lookup-style method when the key does not exist.